The attenuation-correction testing panel compares and sends its update and command names as literal strings. These are "Update_Image", "Calc" and "ReCalc". A typo or rename on either side would silently break the panel refresh or the recalculation after an ROI file load. These names should come from one shared definition.

Right now UpdatePanel branches on updateContent by comparing it to hard-coded strings. "Update_Image" re-evaluates whether the reconstructed and projection instances are present and sets btnCalc.IsEnabled from that. "Calc" calls UpdateResultsWidget. After setting ProsessUnit.ROIFile, the ROI file handler calls OnCustomPanelCommand with a literal "ReCalc". The activity side probably sends and receives the same literals, so nothing ties the two ends together except spelling. I'll point all three at the ACTestingDefine constants (UpdateImage, Calc, ReCalc) instead of adding a new enum or local constants. A shared define class is where both the panel and ACTestingActivity can meet.

The constants have to keep exactly the values the activity already uses, or the branches stop firing. I still need to check that ACTestingDefine actually defines these three members with those values. I also need to look at whether the activity's senders and its OnCustomPanelCommand handler use the same constants or still use literals. A test should check that UpdateImage still toggles btnCalc, that Calc still refreshes results, and that loading an ROI file still triggers the recalculation.